Recognition settings profiles throw NullReferenceException when no host is wired up to resolve their linked profiles, or when the host returns nothing for an id. This happens when loading, storing and saving them. Examples are an OCR profile pointing at a barcode id the host doesn't know, a profile used with no host at all, or a zone with no CharSet or Pattern. These should behave as "nothing linked": no extra stored profiles, empty Guid ids in the XML, and empty text for the missing zone strings.

Right now the id getters (OcrSettingsId, IncludedBarcodeSettingsId, ZoneLocatorId and the rest) call the host lookup delegates such as GetOcrSettings or GetIncludedBarcodeSettings directly whenever the backing id is Guid.Empty. If no delegate is assigned, that call throws. LoadProfilesToObject and StoreItems then take the returned profile and read .IsDefault on it unconditionally. So a lookup that returns null for an unknown id also throws there, even though the id getters already write `?.Id ?? Guid.Empty`. OcrZoneSettings does the same in its save path: it calls CharSet.ToString() and Pattern.ToString() with no null check. I'll make every delegate call go through ?.Invoke and turn the IsDefault checks into `?.IsDefault == false`. That way a missing profile counts the same as a default one, which means it is not added to StoredProfiles. The zone strings get ?.ToString(), and the XML writer should turn null InnerText into an empty element. I could instead install no-op default delegates, but a null-safe call at each use point keeps the "no host" state visible and needs no defaults that might mask setup mistakes.

The test should check three cases. An OCR profile and a barcode profile whose included ids the host doesn't recognise should load and store with empty StoredProfiles. With the hooks removed, RecognitionSettings, OCR and barcode profiles should store nothing and write every *SettingsId and *LocatorId node as Guid.Empty. And a fresh OcrZoneSettings should save CharSet and Pattern as empty strings. The other settings classes that call these delegates probably need the same treatment and still need a look.